In the main menu tutorial, the local variable that holds the life production duration while the tutorial shortens it is named as if it were a count of minutes. It actually holds the duration value itself. The name should describe what it holds so readers aren't misled about units.

The tutorial coroutine saves lifeProduction.productionDuration into a local before overwriting it with TimeSpan.FromSeconds(5). It restores the saved value after the second click on lifeProductionButton. The local is called defaultProductionDurationInMinutes. Since productionDuration is assigned a TimeSpan, the saved value is probably a TimeSpan as well, not a count of minutes, so the "InMinutes" suffix suggests a unit conversion that never happens. Someone could later "fix" the restore by multiplying or converting, which would break the real duration.

I'm only renaming the local to defaultProductionDuration at its declaration and at the restore. Behaviour stays the same: the five-second override and the restore afterwards are untouched. Other files in the same change may carry similar naming cleanups, and I should check them separately. No new test is really needed. An existing check that the original duration comes back after the tutorial would still cover this.